The usage notes at the top of the test-data helper have fallen behind what the helper offers, so test authors keep reading the code to find things. They do not say which plugin flags exist, that the strings tables' bytes can be produced on their own (for example to pack into an archive), that the game's default voice extension, voice type and language are exposed, that Mono's file dialog needs the app's last-folder options set before picking a file, or that the ini builder accepts extra text. The helper should also lose dead surface and read cleanly, with no change to what tests see.

The helper is documented entirely through the comment block at the top of the file, and that block is what people read when they write a new test. Right now it shows `g.Plugin` with `flags: GameData.MasterFlag` but does not mention the other flags. It does not mention `GameData.StringsTables(lines, base)`, although the localized branch of `Plugin` already uses it to get each table's bytes. It does not mention `g.VoiceExt`, `g.DefaultVoiceType` or `g.DefaultLang`. It describes `GameData.Ini(game, installFolder)` with two arguments, while the builder probably already takes a third `more` argument whose text goes under `[General]` after `gameMode=<Key>`. I want to confirm that signature before I write it into the notes.

The `PickFile` note is the one most likely to cost someone time. Mono's file dialog seems to open in the folder the app remembers, so a test that types a path without first setting `AppOptions.openFileLastFolder` or `lastExportedCsvPath` can behave differently from what the author expects. I'll add that as a short clause to the existing line instead of writing a separate paragraph. The same goes for the others: the comment stays a compact two-column cheat sheet, and each new fact continues the line it belongs to, so the block still lines up.

There is also a public `Key` property on `GameData` that just returns `Game.ToString()`. Nothing in the notes refers to it, and the ini text builds the key from the game it is given, so I plan to remove it. Before that I need to search the tests for `.Key` on a `GameData` instance. Several loops here also use `t.Key` on a dictionary entry, which is unrelated, so the search has to tell the two apart. If any test still uses the property, it can write `g.Game.ToString()` directly.

In the localized part of `Plugin`, the expression `langs ?? new[] { DefaultLang }` appears twice: once as the loop source, and again inside the loop to find the first language, which builds a fresh array on every pass. It works, because string `==` compares values, but it is repetitive and hides the intent. I'll assign the fallback to `langs` once, before the loop, and compare against `langs[0]`. The behaviour stays the same: with no languages given, only the default language's tables are written, with no prefix. With several languages, each one after the first gets `"<lang>:"` in front of its text. One edge case carries over unchanged: if the caller repeats the first language later in the list, the repeat also gets an empty prefix, because the check compares values, not positions. I'm not touching that here.

To make sure nothing moved, I'd keep or add two tests on the localized path. With `langs` null, the strings folder should hold only the default language's files, and their text should match the lines exactly. With `english, french`, the french files should carry the `french:` prefix and the english files should not. The file names should stay lower-cased `<base>_<lang><ext>`.